The gallery service stores and serves images incorrectly. A new image's row does not carry the Id its file name and default slug are built from, so the stored name can point at the wrong row. Width variants come out with the wrong height: a 1000x750 source resized to 400 wide gives 280 instead of 300, and small sources can get a height of zero. The Id-to-file lookup and the slug lookup overwrite each other in the cache, and the lookup crashes when no cache is configured. The service also needs to build against the current imaging library. Images should round-trip exactly and variants should keep their aspect ratio.

In AddImage, a fresh Image object gets its Id at construction. FileName is set to "{Id}.{extension}", and the slug falls back to that Id when none is given. The INSERT, however, names only Slug, Description, FileName and Width, so the Id that the file name and slug rely on never reaches the table. Whatever Id the row ends up with, it is not the one baked into the file name. GetImage by that Id and the Id-keyed file lookup then cannot find the image. The fix is to write `Id` with @Id alongside the other columns. The row, the file on disk and the default slug then all agree, and I can drop the comment about the missing column.

The width variant computes height as (Height / 100) * ((width * 100) / Width). Both divisions truncate before the multiply. For 1000x750 at width 400 that gives 7 * 40 = 280. A source more than 100 times wider than the target, or under 100 pixels high, gives a factor of zero. I could move the divisions around or switch to floating point. Multiplying first and dividing once, Height * width / Width, is simpler, exact for the cases that matter, and keeps short sources from being zeroed. The product stays small enough for normal image sizes, so a plain integer is fine.

The imaging library reports Width and Height as unsigned and takes unsigned values in MagickGeometry and the caption settings. The service's own model and method signatures use int. Rather than change Image.Width and the AddImage signature, which other code and the database column depend on, I cast at each boundary. In GetImage's size read, ImportImages' AddImage calls and the forced update, I cast the library's values to int. In the resize and the caption Width/Height settings, I cast our ints to uint. This keeps the change local. The Dapper Query calls that pass explicit null, null, true arguments can become the plain one-argument form.

The Id lookup caches its dictionary under "gallery.images", keyed by Id. ReadImagesFromDb uses the same key but keys the dictionary by Slug, so whichever runs first decides what the other reads. I am giving the Id map its own key, "gallery.images.id", and leaving the slug cache where it is. There is a second fault in the same method. When _cache is null the guard is already true, and the following Set dereferences null. A null-conditional call lets the method query and return the fresh dictionary without a cache.

Other places that read the cache by Id should probably be checked to confirm nothing else reads the Id map under the old key. Any other caller passing Magick dimensions straight into int fields also needs a look, since the compiler will flag those.

Tests should run against the real service on an emptied database and a temporary web root. A caption image created at 320x200 should read back with those dimensions, its slug, and a "gallery/" URL ending in .png. An image added without a slug should get its Id as its slug, and removing an image should take its row, its file and its variant directories. A 1000x750 image with a 400 variant should produce a 400x300 file that is listed in the allowed and existing widths until it is removed. Import should take files by name as slug, record their width, report "Slug is busy" on a clash, and replace the image when forced.